The item sub group import currently requires each record to name a parent item group through a group source ID. The customer's sub group file has no such column, so sub groups cannot be imported. Sub groups should import using only ExternalLinkID, Name and Description. No parent group mapping should be required.

The sub group import record carries GroupExternalLinkID, which it reads from the "GroupExternalLinkID" field, and ItemGroupID. The map provider resolves ItemGroupID through the item group source mapping, and the validator rejects any record whose ItemGroupID is not positive. The customer file only has ExternalLinkID, Name and Description, so every record would probably fail with "Item group ... is not mapped". I could default the group to some placeholder ID. Dropping the dependency is cleaner, though. I remove both properties from the record class, remove the column-3 position mapping, the action and XML mappings and the group lookup from ItemSubGroupImportMapProvider, remove the group check from ItemSubGroupImportValidator, and stop setting ItemGroupID when ItemSubGroupImportProvider builds the ItemSubGroup.

I still need to check whether the ItemSubGroup table accepts a missing group. Any other use of these two properties must go too, or the build breaks. After an insert, the new ID is probably not filled in on the object, so I fetch it by name before writing the source mapping. A test should import a three-column file and confirm that a sub group is created with no group. It should also confirm that the source-ID mapping points at the new ItemSubGroupID and that duplicate names are still rejected.